On the TM8200 channels page, the test that sets up two scan groups needs to cover the full behaviour. Picking a group's first member also changes the group's preset Tx channel, so the app now asks for confirmation, and the test must answer that prompt. The test's description should also say that save links each group's members and that a read follows those links, so the test records the intended round trip.

The test TwoScanGroupsOfATM8200FileGetLabelsAndTwoMembersEach opens a new TM8200 file, shows usrctlChannels, and for each group edits the member cells through the ComboBox editing control. It picks "2" for the first member and "1" for the others, then calls EndEdit. The group's first member is also its preset Tx channel. Changing that member now raises a dialog asking whether to change the preset too. Unless the test queues an answer, the test would probably stall or fail on an unexpected dialog. So when member is 0, I queue Answers.Then with Dialogs.Press(d, DialogResult.Yes) before setting SelectedIndex. Only the first member triggers the dialog, so the later members stay unanswered.

Answering Yes keeps the preset Tx channel in step with the first member. This fits the link model: 16.FirstGroupMember points into the chain of item 18 records, and 18.GroupNextMemberRecordNum links each member to the next. I'll extend the comment to say that save builds those links and read walks them. The rest of the test's assertions stay as they are. It still checks that the list offers the zone's channels.